The profanity filter is hard to read and review because its locals have meaningless names: array, array2, array3, text2, text3, num, obj. When reading how banned words are loaded, or how chat text is censored for banned words, URLs and e-mail addresses, you have to keep working out what each variable holds. I want these locals to have names that say what they are, and the redundant copy of the line array dropped. Nothing the filter does should change: the same words get censored, with the same hit counts and spacing.

Right now the filter loads banned words by splitting the file's text on stringSeparators. Each line is then split on "," or ";", and the second field is added to bannedWords. A line with fewer than two fields throws. The split result is also assigned to a second variable, array2, which serves no purpose. CensoreBannedWords splits the input on single spaces. For each token it lowercases it, strips punctuation with a regex, and asks IsBanned. On a hit it replaces the whole original token with "*****", sets the result flag and increments a counter. It then rebuilds the string with one space between tokens. CensoreURL does the same rebuilding, replacing any token that matches urlRegex and then checking the possibly replaced token against mailRegex.

The logic is sound enough to follow once decoded. The problem is that the names force that decoding. text, text2 and text3 are three different things: the input, the output being built, and the normalised token. num is the hit count and array is the word list. I'll rename them to lines, line and fields in the loader, and to words, bareWord, censored and hitCount in the two censor methods. I'll also iterate lines directly instead of through the alias.

The code suggests other cleanups. The repeated string concatenation could become a StringBuilder or a string.Join, and the two methods share the split-and-rebuild shape. I'm leaving those alone on purpose. A string.Join rewrite would need me to re-argue that empty tokens from runs of spaces still come out the same. Mixing a restructure into a rename makes the review harder than the problem it solves. The regex pattern, the "*****" replacement text, the order of the URL and mail passes, and the unused item and item2 loop variables all stay exactly as they are. I'm keeping the existing comments, which describe behavior that doesn't change.

The edge cases to keep intact are the ones the comments spell out. Consecutive spaces produce empty tokens, and they must still be rejoined so the spacing is preserved. A token already replaced by the URL pass cannot then match the e-mail pattern. A malformed line in the banned-words file still throws. Because I only rename locals, none of these should move. Still, it's worth checking that each renamed reference inside the loops points at the same variable as before, especially the words[i] writes. The same kind of rename is happening in several other classes, such as TextFormat, CameraInGamePath and GUIGameplayGameEnd, so those should get the same care.

A test should fix the behavior before and after. Take a sentence with a banned word wrapped in punctuation and mixed case. Check that the whole token becomes "*****", that hits and the return value match, and that double spaces survive. Add a token that is a URL and one that is an e-mail address, and check that both are replaced. A loader case with valid two-field lines should check that the second field lands in bannedWords.